On the Jobs page built for the Orders table, Title1 and Pagination1 are left without compositors (issue 50). The title should render as a literal, and Pagination1 should be linked to TableRows1 so it moves the table's pages, as the default Pagination control already does.

Right now AddPaginationCompositors always works on a compositor literally named "Pagination". It ensures it, gives it the Layout "..\Shared\Pagination.html", links its pagination attributes to the table and binds it as a producer to the table's "Table" consumer. A page whose control is called Pagination1 therefore gets nothing, and TableRows1 has no link for its current page. Rather than copying that sequence into the Jobs page code, I'm making the helper Friend and giving it an optional pagination name that defaults to "Pagination", so existing callers behave as before. The Previous, Next and PageSize button text compositors keep fixed names, and whether that is right for a renamed pagination probably still needs a look.

The Jobs page builder probably has to call the helper with "Pagination1" and add a Literal compositor for Title1. The test should check that Title1's compositor has Type "Literal" and that TableRows1's PaginationCurrentPage passthrough is "Pagination1-CurrentPage".